The HR admin page shows its error and attention notifications for failed file and image downloads in a language taken from the "HRCulture" cookie. The rest of the portal reads the "Culture" cookie, so these messages can come out in a different language from the user's choice, or depend on a cookie the user never set. These notifications should follow the same culture cookie and ID key as the rest of the site. The same fix is wanted on the other HR and portal pages that show download-failure messages, so the whole portal reports errors in one consistent language.

Right now, when a download from the FTP share fails, this page reads `Request.Cookies["HRCulture"]` and takes its `"HRCultureID"` value. It compares that value with "1" to pick the title and text for `RadNotification1`, or to set `errorString`. This happens in the main save/upload path and in both download helpers. An old comment on the portal image page says outright that this language comes from "HRCulture" and not from the "Culture" cookie the page otherwise uses. That split is the cause of the problem. The culture the user picks probably lands only in "Culture"/"CultureID", so the HR cookie can be stale or missing. In the image page's case, a missing cookie means neither notification branch runs.

The fix I want is to read the same cookie the rest of the site reads: "Culture", with the key "CultureID". I could keep "HRCulture" and make sure both cookies get written at login or on a language switch. But that keeps two sources of truth that can drift apart, and every reader would still carry the odd name. It is simpler to point every reader at the one cookie. This is a rename at each read site. The comparison logic and the message texts stay as they are.

I need to be thorough, because the same pattern repeats across several pages: the HR attachment and download pages, the employee save and upload handlers (both the success and catch paths), and the portal image page. On the image page I also drop the comment that documents the old split and update the remaining comment to say "Culture". I should search the project for any other reader or writer of "HRCulture" or "HRCultureID". If something still writes only "HRCulture", it probably needs a look too. If "Culture" exists but has no "CultureID" key, `Convert.ToString` returns null and no branch matches. That is the same behaviour as before with the old key.

One thing stands out as I go. In the first block here, "1" leads to an Arabic title, while later blocks and other pages treat "1" as English. That mapping is worth checking separately, because it is not part of this rename. A test should set only a "Culture" cookie with "CultureID" set to "1", and then another with a different value. It should force a download failure and check that the notification title and text change with it. It should also check that an "HRCulture" cookie on its own no longer changes the message.